Entity status values are currently set and tested using constants that name entity types, such as ENTITY_TYPE_DOG and ENTITY_TYPE_BOSS. Status checks should not borrow type constants. A status comparison should read as a status, so a reader is not misled into thinking an entity's type is being checked.

In this file, the cutscene at game_phase_counter 980 calls e.set_status(ENTITY_TYPE_DOG, ...). The ninjutsu drawing masks e.status with ENTITY_TYPE_BOSS to decide which side Akane appears on. Both are really status bits, presumably 256 and 2048, and they only work because the type constants happen to share those values. Across the project the same pattern appears with ENTITY_TYPE_SPIKES (1024), ENTITY_TYPE_KIMONO_PIECE (8192) and ENTITY_TYPE_MOVING_PLATFORM_TRIGGERED (1048576). If anyone renumbers an entity type, status logic would quietly break.

I'll use the plain numeric status values, matching how the rest of the code already writes statuses like 16, 64 and 128. The hit status is the exception: it gets its own named ENTITY_STATUS_HIT elsewhere rather than a bare number. The numbers must stay identical, so behavior doesn't change. A test should confirm that the 980 pose and the ninjutsu side flip behave the same as before.